On Android, the UIX skin's desktop shows only the top screen of the screen stack and the open dialogs. The main menu never appears, because adding or removing a menu does nothing. When an application in UIX style opens its main menu, the user sees nothing for it. The desktop should show the main menu's web page under the top screen, with dialogs above both. It should update whenever a menu is added or removed, as it already does for screens. This matches what the desktop skin on the other platform is expected to do.

Today RefreshMain takes stack.Last as an MAbstractScreen and gets its AScreenProxy. It clears all child views and returns early if there is no proxy. The first time a page is shown it creates a DroidWebView from proxy.Page and the handler's view model, keeps it in proxy.Content, and adds it. It then adds every dialog view from _dialogs. MenuAdded and MenuRemoved are empty, so the stack's main menu is never turned into a view, and a change to the menu never causes a redraw. The constructor also stores _vm, but nothing reads it. The page a screen shows comes from its proxy, not from the application's view model.

I want RefreshMain to stack the layers from the bottom: stack.MainMenu, then stack.Last, then the dialogs. Creating the lazy web view from a proxy becomes a small helper that either screen can use. The helper keeps the rule that the view is made once and stays the screen's content. The early return has to go, because a missing top screen must not stop the menu or the dialogs from showing. Each proxy is now handled on its own and skipped when null. I could add a separate menu view field and manage it in MenuAdded and MenuRemoved, but the proxy already caches its Content. Rebuilding from the stack every time is simpler and cannot drift out of step with it. Both menu callbacks can then call RefreshMain. I will also drop the unused _vm field and state in the class summary that the view model has no page of its own.

Edge cases. If the main menu and the top screen are the same object, the same view would be added twice, and Android throws when a view already has a parent. I need to check whether ScreenStack ever makes Last equal MainMenu. If it can, I should guard against adding the same view twice. Because RemoveAllViews runs first, the cached Content views are free to be added again on every refresh. A menu or screen whose proxy has no Page and no Content is simply skipped.

A test should check the following. With only a menu, there is one child. With a menu and a screen, the menu comes first and the screen second. Dialogs come after both. Removing the menu leaves just the screen. Refreshing again reuses the same DroidWebView instance and does not build a new one.